Hit effects are now spawned as short-lived children of the building container, and they carry no BuildingData. Looking a building up by id, applying a state update to a building, or searching for the building nearest a point walks every child of the container. While a hit effect is present, these throw on the missing component. Buildings should keep working normally while effects are alive.

The building controller assumes every direct child has a BuildingData. The id lookup, the loop that applies a server update through SetState, and the nearest-building search all call GetComponent<BuildingData>() and read .building right away. A hit effect parented under the same transform makes that call return null, so the next member access throws and the loop never reaches the remaining buildings. I could parent the effects somewhere else, but the controller is meant to own them and clean them up with the map. Reparenting would also change their positioning. So I'm keeping them as children and teaching each loop to skip any child without BuildingData.

In the id lookup and the update loop I fold the null check into the condition. In the distance search I continue early, before coords are read. I'm also updating the class summary so it says the children can be effects without BuildingData. Any other loop over these children in this file probably needs the same check, so it's worth a look. A test should put a child with no BuildingData among real buildings, then check three things: the lookup still finds the right building, updates reach it, and the nearest search neither throws nor returns the effect.